The remove-first-match routine in the MTS collection uses the locals `realsize` and `extsize`. Those names mislead: one holds the index of the match and write cursor, the other the resulting count. They should read clearly and match the naming used by the sibling AMS and DF collections.

In the MTS removal loop, `realsize` starts at `size` and acts as a "not yet found" sentinel. On the first element that `Equals` the item, it becomes that index, and afterwards it serves as the write cursor that shifts later items down. `extsize` is simply the count after removal. After the loop, the last slot is nulled when the count dropped, and `size` is updated. The behaviour is correct, but the names suggest two sizes when one is really a position. The AMS and DF collections are getting the same cleanup, to `oldPos` and `newSize`, so I use exactly those names here for consistency.

This is a pure rename. Using `Equals` rather than reference matching, the first-match-only rule, the null guard and the trailing-slot clear all stay the same. The existing comment mentions the old names, so I update it too. Tests should still confirm four things: only the first duplicate is removed, order is preserved, the freed slot is null, and removing an absent item leaves `size` unchanged.